In the lobby, pressing the back key (Escape) is supposed to open the quit dialog, but today the host only creates a bare "ApplicationQuit" object with its tag and component. It has no panel, notice, descriptions or buttons, so the back key has nothing to show and the player cannot quit from the lobby. The dialog should be complete: pressing back in the lobby pauses the game and shows the notice "Do you want to quit the game?", the quit and cancel buttons work, and choosing quit also ends the host's run loop.

At startup the host creates the "ApplicationQuit" root, tags it "ApplicationQuit" and adds the ApplicationQuit component. The component expects game objects in QuitPanel, QuitNotice, QuitDiscription, FlyingPandaDescription, SkyBangbangDescription and QuitSubDescription, and the back key shows and hides these. None of them are built, so the fields stay empty. The buttons are also missing. ApplicationQuitButtonEvent tells the buttons apart by their names, so they need to be children named "QuitButton", "CancelButton", "FlyingPandaButton" and "SkyBangbangButton", each with a collider so a click can reach it.

I'll put the whole build in one helper, QuitDialog, in the lobby file, since that file already has the LobbyLabel and Child helpers and lists the lobby's parts in its header comment. The startup code will call this helper in place of its inline three lines. Each field gets the game object of a LobbyLabel of the same name. The four buttons each get a BoxCollider and ApplicationQuitButtonEvent. The misspelled "QuitDiscription" has to keep that spelling, because it matches the field the component uses. The helper is now reached from the lobby build as well as from startup, so I need to check that the root is created only once and that GameObject.Find resolves to a single dialog.

Quitting also has to end the headless host. Its console loop only stops when Run returns false or the input runs out, so it should also break once Application.isQuitting is set.

A test should enter the lobby, then press and release Escape with a step after each. It should assert that "ApplicationQuit/QuitNotice" holds the text "Do you want to quit the game?" and that Time.timeScale is 0. Then it should click "QuitButton" and assert that Application.isQuitting is true. This checks the labels, the button wiring and the quit path together.